The energy bar misbehaves after repeated screen loads and while a depletion is pending. Each screen load starts a fresh update loop and a fresh cache-reset loop without ending the previous ones. Several copies can therefore end up driving the same slider, and only the newest can be cleaned up when the bar is destroyed. Separately, while a depletion is waiting to be shown, the slider animation replays on every pass even though the shown value has not changed. The bar should animate only when the displayed energy actually changes, with at most one update loop running at a time.

Right now BeginUpdate and OnScreenLoadComplete both start UpdateEnergy through dalnevex.soccer.CoroutineManager and store the handle in UpdateEnergyCoroutine. OnScreenLoadComplete also stores TryResetCachedEnergyLevels in TryResetCachedEnergyLevelsCoroutine. Neither method checks whether a coroutine is already running. The handle just gets overwritten, so older loops keep going and OnDestroy can only stop the latest one. The doc comment on OnScreenLoadComplete already says as much. Multiple UpdateEnergy loops fight over the slider, each waiting on its own 0.5 s animation.

The fix for that is simple. Before starting, if the stored handle is non-null, stop it through the same CoroutineManager, and do this for both handles in OnScreenLoadComplete and for the update handle in BeginUpdate. I'd rather stop and restart than skip starting when a handle exists. The handle may point to a coroutine that has already finished, and restarting also picks up the fresh state after a screen load. Stopping a finished coroutine should be harmless, but it's worth checking that CoroutineManager.StopCoroutine tolerates that. I'll update the doc comment to match.

The second problem is inside the loop. The animation guard compares previousEnergy to displayEnergy. But previousEnergy is deliberately set to newEnergy, the real server level, so the offset check only sees server changes. While displayDepletion holds displayEnergy below the real level, the two differ on every pass, and the 0.5 s slider animation replays forever. I don't want to change what previousEnergy stores, because the offset logic depends on it holding the real value. So I'll add a separate previousDisplayEnergy field. The guard compares against it, and it gets set to displayEnergy at the end of each pass, right next to the previousEnergy update.

It also needs a starting value. In the method that sets the slider directly from GetCurrentEnergyData, I'll set previousDisplayEnergy to the same level as previousEnergy. The first pass then doesn't animate from zero to the current value when nothing changed. Any other path that resets previousEnergy probably needs the same treatment, and I should check for those. The existing division by zero when maxEnergy is 0 stays as it is; that is outside this task.

Tests should pin down three things. First, firing OnScreenLoadComplete twice leaves exactly one UpdateEnergy and one TryResetCachedEnergyLevels running. Second, calling BeginUpdate after a screen load doesn't add a second loop. Third, holding a pending depletion steady triggers the slider animation once, not on every frame, and a later change to the shown value animates again.